Undoing "Sync Frame" on a frame that has no counterpart in the old version wipes that frame's own attributes, such as its Title. Since that sync did nothing, undoing it should leave the frame exactly as it was.

The sync operation returns early when there is nothing in the old version to sync with. That check sits just before it fetches oldVersion.NormalFrames[mFrame.OldFrameIndex], so it probably covers frames with no old counterpart. Undo does not know this. It walks mFrame.Root's attributes from the end and calls wrapper.RemoveAttribute on every name not in MimicFrameFile.UnsyncableAttributes, presumably expecting to restore them from a saved snapshot. When no snapshot was taken, the attributes are simply lost.

I want a snapshot to mean "the sync actually ran". So I touch SavedFrameNode.Node once the early return has been passed, before the sounds are compared, and Undo only strips attributes when mSavedFrameNode is not null. Checking the snapshot is simpler and more direct than repeating the old-index check in Undo. Any other restore steps in Undo probably need the same guard, which still needs a look. The test goes to frame 2, "C", which has no OldIndex. It runs "Sync Frame", undoes it, and asserts that Title is still "new C".